In the ribbon text box, the typed text is committed the moment a click or drag inside the box ends, while the user is still editing. Clicking to place the caret or selecting text should not commit. Leaving the box still should, so no edit is left pending.

RDTextBox wires KeyDown, LostFocus, LostMouseCapture and LostStylusCapture, and each capture handler calls OnReturnInput with no condition. A TextBox takes mouse capture while you click or drag to select, and it releases capture when the button comes up. So every click or selection drag inside the box fires LostMouseCapture, or LostStylusCapture for a pen, and the value is committed mid-edit. I don't want to drop the capture handlers. The constructor comment says every way of leaving the box commits, and capture loss may be the only signal in some ribbon paths where focus isn't cleanly lost. That second point is a guess I still need to confirm.

My fix is to commit on capture loss only when IsKeyboardFocusWithin is false. A release inside the box keeps keyboard focus, so it does nothing. When focus has really moved away, the commit still happens, either here or through LostFocus. I'll update the constructor comment to say this. A test should show that a click or drag inside the box does not call OnReturnInput, and that moving focus out of the box does.